The Zalmevan to Dixon speed converter, for both the plain and the redundant profile, builds its two chained step definitions by spelling out full names that begin with BobToWendyConverterModule. It also imports their namespaces with using directives placed inside its own namespace. Those leading names are looked up relative to the enclosing namespace, so any nearer symbol called BobToWendyConverterModule can capture them. The step definitions then fail to bind, or bind to the wrong thing. The references should always bind to the intended root namespace, however the surrounding code grows or is compiled.

Today the converter runs a Zalmevan to Zalmevan2 step and then a Zalmevan2 to Dixon step. Both step classes are named SpeedTransferDefinition, or RedundantSpeedTransferDefinition in the redundant case. Because both namespaces are imported, the short names would be ambiguous, so every creation is written out in full, starting with BobToWendyConverterModule.Converter. The using directives sit inside namespace BobToWendyConverterModule.Converter.DixonTransfer.UM.ZalmevanToDixon.S…, so the compiler resolves that first identifier by walking outward from the innermost namespace. If something nearer declares a namespace or type named BobToWendyConverterModule, the lookup stops there and the rest of the dotted path does not resolve. That is fragile. It probably matters now because these converters are about to be exercised more widely, with the program's full set of ITransferDefinition exports being loaded together.

The fix I want is to anchor each of these names at the root with global::, both in the using directives and in the four object creations. I could move the using directives outside the namespace block, but that only helps the imports. The fully qualified creations inside the methods would still be resolved relative to the enclosing namespace. Using aliases for the two step namespaces would also work, but that adds new names for no gain. Anchoring at global:: keeps the code readable as it is and removes the dependency on what happens to be declared nearby.

The other using directives, CommonProfileModule.ProfileZalmevan.Speed and FenbeRio, have different leading names and are probably not at risk. I will leave them unless a look shows otherwise. The same pattern appears in the sibling composed converters: Wendy to Dixon plain and redundant, and Wendy to Dixon6. Those should get the same treatment so the chained converters stay consistent. While I am there I can drop using directives they no longer need, such as the log and throw helpers and CommonDeviceInterface.Configuration, after checking that nothing else in those files uses them. Behaviour must not change. The step order, the CreateProfileFromConfig wrapping of each intermediate config, and the direct return of the last step's config all stay exactly as they are.

A test should pin down that each composed definition chains the right concrete step types in the right order. The test resolves them the way the program does, through every exported transfer definition, because two same-named classes in different namespaces are exactly where a wrong binding would hide. It should also confirm that the final result comes from the Zalmevan2 to Dixon step, for both the plain and the redundant profile.